Across the crew, purchasing and data-service code, enum members are written with a cast to their own type, for example ((CrewWorkingListType)CrewWorkingListType.MobilisationList).GetKeyValue(). The cast does nothing. It adds noise, and in places it splits one expression over several lines, so the working-list selection logic and similar comparisons are harder to read and review. The wanted outcome is that these expressions name the enum member directly, such as CrewWorkingListType.MobilisationList.GetKeyValue(), with no change in behaviour. The same key values, descriptions and messenger sends should come out as before.

In this view model, the SelectedWorkingListTypeId setter compares the new id against the key values of CrewWorkingListType.MobilisationList and StandardList. On a match with a non-null NavigationContext, it sends the matching description through MessengerInstance and then calls Refresh. The initialisation path runs the same two checks on _selectedWorkingListTypeId, guarded by isWorkingListExisting, and sends through Messenger.Default. The method that sets the Is...Selected flags builds userSelectedWLTypeDesc from a nested conditional over the CrewingWorkingListType descriptions. The later block compares UserSelectedWorkingListType.LongDescription against those same descriptions. Every one of these spots wraps the enum member in a cast to its own type before calling GetKeyValue or GetDescription.

That cast is an identity conversion. CrewWorkingListType.MobilisationList already has the type CrewWorkingListType, so casting it to CrewWorkingListType changes neither the value nor the type. As a result, the extension method that gets picked is the same one either way. The cast is pure clutter, and in the nested ternary it pushes expressions onto extra lines. No bug hides behind it; this is a readability cleanup.

My plan is to drop the redundant cast and leave everything else alone. I will keep the trailing .ToString() on the setter's messenger sends, the send without .ToString() in the initialisation path, the NavigationContext null guards and the order of the checks. Some of these odd spots could use their own cleanup, such as calling ToString on what is probably already a string, or sending through two different messenger instances. Changing them would mix behavioural questions into a mechanical edit, so I will not touch them. One more wrinkle: the IsStandardWorkingListSelected and IsMobilisationWorkingListSelected comparisons currently break before .GetDescription(). After the edit, they can keep that line break and simply lose the parentheses. That is still valid C# and keeps the change small.

The same pattern shows up elsewhere, and those places should get the same treatment. They include the CrewContactsScheduledFieldIndex keys in the entity validation rules, the EntityPurchaseOrderStage checks in the purchase-order grouping and sorting code, and the MobilisationChecklistStatus comparisons passed to EnumsHelper.GetKeyValue, including the forms with extra inner parentheses. In each place the cast is to the member's own enum type, so removing it is equally behaviour-neutral. Before I treat every occurrence as safe, I still need to check that no remaining cast actually converts between different enum types. That kind of cast would change which member is referenced, and it must be left alone.

Edge cases are few. If GetKeyValue or GetDescription were defined on a base type and overloaded for specific enums, overload resolution could in principle differ. But the static type is identical with and without the cast, so resolution does not change. Boxing and null cannot come into play with enum constants. The compiler is the main check: the code should still build cleanly after the edit.

For tests, I would pin down the observable outputs rather than the syntax. Setting SelectedWorkingListTypeId to the mobilisation key with a navigation context should send the mobilisation description and refresh, and the standard key should send the standard description. Each of the Is...Selected flags should produce the matching userSelectedWLTypeDesc, and a LongDescription equal to a built-in description should set the matching flag. On the other files, the purchase-order grouping should add Supplier for PendingDelivery and ApprovedOrders and add Warehouse only for PendingDelivery. The checklist checkbox enablement should still follow the Complete and Signed header statuses.